When a request supplies no lines, the target set type lookup fails outright, because building the quoted style id list throws on an empty list. An empty selection should be handled gracefully. It should return results in which no merchant is left out, instead of an error.

The code walks each line, appends the quoted and escaped style_id followed by a comma to styledpc, then strips the trailing comma with Remove(styledpc.Length - 1, 1). The existing comment already admits the flaw. With zero lines styledpc is empty, the length minus one is -1, and Remove throws. GetTargetSetType is never reached. I could guard on the line count and return early with empty data. But the task's intent is that no merchant be excluded, so I'd rather still call GetTargetSetType and pass the literal '' as the list.

I keep this a one-line conditional: if styledpc is an empty string, use "''", otherwise trim as before. The non-empty path is unchanged. I should check in GetTargetSetType how the list is spliced into the SQL. Probably it sits inside an IN or NOT IN clause, so '' must give the "nobody excluded" behaviour there. A test should cover an empty line set returning data without an exception, and check that single and multiple lines still give 'a' and 'a','b'.